The webhook endpoint resolves an access token service from the request even though an anonymous webhook call has no workspace of its own. Once every workspace's token service has been asked and none matches, the call should simply be rejected as an invalid access token. It should not depend on a service tied to a workspace the caller never had.

Right now WebHookController takes an IAccessTokenService in its constructor. In the webhook action, it first asks each workspace service provider from _workspaceServiceScopeProvider whether TokenMatches(accessToken). If none does, it falls back to _accessTokenService.CheckToken(accessToken), which probably throws and lands in the surrounding catch. The comment already says an anonymous call has no workspace of its own. So the request-scoped token service is at best redundant, and at worst it checks against whatever workspace the request scope happens to resolve to. It also makes the controller depend on a service it should not need.

I will drop the injected field and constructor parameter entirely. When nothing matches, the code will throw an exception with the message "Invalid Access Token", so the existing catch block handles it the same way it handled the old failure. It still needs a look whether anything constructs this controller by hand, since the constructor signature changes. A test should pin down two cases: a token that matches no workspace is rejected, and a token that matches any one workspace is accepted.